The IT1ScheB scheduled-send test runs against an invented chain code, "C1", whose configuration folder the test writes by hand, including a stub ITCP.xml. Nothing that actually ships is exercised, so a broken or missing setting in the sample chain 8888 that ships with the application would go unnoticed. The test should run against chain 8888: its conf folder, its database rows and the chain argument passed to IT1ScheB.exe. It should still produce the same send output, so that it proves the shipped sample configuration really works for a scheduled send.

Today the test builds a throwaway app root, copies the built binaries into bin, and points `c` at conf/C1. It writes sysconf.xml with WKPATH and CHAIN_MOD_FLG, writes an ITCP.xml holding an empty OPTION key, and lays out the TSYFMT file and record formats. It adds CFSNDRCV.xml, inserts one ITTDNH header and one ITTDNM detail row for company 'C1', and then starts IT1ScheB.exe under mono. The second quoted argument in that command line is "C1". Every place that names the chain has to agree, or the program finds no configuration or no rows.

The need is coverage, not a behaviour fix. "C1" exists only inside the tests, so the hand-written files stand in for a real chain. The other test classes are being moved to the shipped sample chain 8888 at the same time. ITAPTests now copies the repository's conf/8888 files into its root, and ITJPTests already copies screen settings from app/conf/8888. This test should follow suit so the suite checks one real configuration instead of many private ones.

I am keeping the change small. I replace "C1" with "8888" in the conf path, in both INSERT statements and in the chain argument for IT1ScheB.exe. I drop the stub ITCP.xml write. Probably the shared app setup now places the shipped 8888 files in the root, and writing an ITCP.xml with an empty OPTION on top would mask whatever the sample chain really ships. I still need to confirm that the root used here actually contains the shipped conf/8888. If it does not, IT1ScheB could fail on a missing ITCP.xml, and I would have to copy the shipped file rather than bring the stub back. I keep the WKPATH and CHAIN_MOD_FLG writes, the layouts and CFSNDRCV.xml. They fix the working folder and the file being sent, which the test depends on. I am assuming ITBPTests.Conf merges keys into an existing sysconf.xml rather than discarding the shipped content. That is worth checking, because the shipped file may hold settings the program needs.

There is another option: keep "C1" and copy the shipped files into conf/C1. That tests the files but not the chain code users actually see, and the rows and arguments would still invent a company. Using 8888 throughout is simpler and matches the neighbouring tests.

Edge cases. The layout files and CFSNDRCV.xml may already exist in the shipped folder, so the helpers must overwrite them; ITJPTests needed an explicit overwrite flag for this in ShipConf. The vendor code 'V1' and the slip number 0000301 stay as they are. The SCHEDULE_JOBQ.xml path and the DUMMY placeholders in the argument string also stay unchanged. The shipped sysconf may set a relative WKPATH such as ..\wk. I set an absolute one here, but if that write merges keys instead of replacing them, I should check which value wins.

The test should still assert the same output as before, now with company 8888. That means the header and detail records for slip 0000301, with quantity 5, get produced from the 8888 rows. If the shipped sample configuration lacks something the scheduled send needs, this test will now fail, and that failure is the point.